Today the QDCM factory-calibration flow only runs the HDR calibrations. Every other run request, including wide-gamut sRGB mapping, colour error estimation and white point calibration, immediately reports an error saying the core has no sequence for it. The core now has sequences for those three runs. They should actually execute and report success or failure back on the intent like the HDR runs do, so operators can complete these calibrations from the tool.

Right now RunCalibration checks HdrVM.IsHdrRun on the intent's action. If it matches, it hands the intent and mDevice to HdrVM and returns. Anything else gets PostError with the "no calibration sequence" message. There are view models for gamut mapping and white point, GamutMapVM and WhitePointVM, and I want to route to them by action string. RUN_CALIBRATION_WIDE_GAMUT_MAPPING_MODE_5 and RUN_COLOR_ERROR_ESTIMATION go to GamutMapVM, and RUN_CALIBRATION_WHITE_POINT goes to WhitePointVM. Unlike HdrVM, their Run returns a CalibrationResult and does not update the intent itself, so this method has to turn that result into intent state. OK sets intent.Status to IntentStatus.Done, and anything else posts an error naming the action and the result. CalibrationResult probably lives in the LANROREX namespace, so I need that using. That still needs a check.

I'm using a switch on the action. A chain of Is*Run predicates is the other option, but the exact strings are few and clearer as cases. The HDR check and the error fallback stay in the default branch, and both return early so they skip the result handling. Neither new Run takes mDevice. I should confirm those view models get the device some other way. Tests should cover three things. Each of the three actions should reach the right VM and end Done on OK. A non-OK result should post an error that includes the result. HDR actions and unknown actions should behave as before.